The general N–My interaction surface for a plain rectangular RC section reaches moments well above the code-based surface for the same section and ULS parameters. A general analysis should never report more bending capacity than the code-based one. Those extra points are not real capacity, and users comparing the two surfaces get a misleading result. The general envelope should stay within a few percent of the code-based maximum moment.

When the general interaction runs, it solves for the axial force N by searching the centroidal strain e0. That search is allowed to land on a strain plane where the section has already failed, with concrete strained past ecu or bars pushed out onto the steep padding of the steel law beyond esu. The N it finds there can be right, but the moment from that plane is not a capacity. So the general surface bulges beyond the code-based one, which caps strains at the ultimate limits. I think the fix belongs where e0 is solved. A plane that breaks the concrete or steel ultimate strain should be rejected or clamped, not kept just because it balances N. Trimming the surface afterwards would only hide where the problem comes from.

The test builds one RectangularSection case. It adds one NMy interaction named "I1" on "ULS" to the code-based list and to the general list, then runs both through SectionAnalysisRunner and expects empty error strings. Then it compares the largest My_values of the first surface from each result. The general maximum should fall between 0.95 and 1.03 of the code-based one. That tolerance allows for the different material models but catches any overshoot from failed planes.